Text filters match the wrong rows. StartsWith and EndsWith, and their negated forms, behave like Contains, so a StartsWith "a" filter on first names also returns names that only contain an "a" somewhere. When the SQL is built without parameters, the LIKE-family filters get no wildcards at all and act as exact matches. Updates and deletes whose filter includes a criterion with a null value can also fail. I want each compare method to match what its name says, with or without parameters, and updates and deletes to handle such filters the same way selects already do.

The wildcard helper, WrapParameterValueWithWildcards, groups Like, NotLike, StartsWith, EndsWith, Contains and their negations in one case and returns "%" + value + "%" for all of them. So StartsWith "a" becomes "%a%" and matches any value containing an "a". That is the cause of the wrong rows in the parameterised path. The fix is to split the cases: Like, NotLike, Contains and NotContains keep both wildcards, StartsWith and NotStartsWith get only a trailing "%", and EndsWith and NotEndsWith get only a leading one. The comment at the parameter assignment describes the old "%value%" rule for every LIKE method, so I will rewrite it to match.

The path that writes values inline as quoted text literals takes criteria.RightValue.Value directly, doubles the single quotes and wraps the result in quotes. It never adds wildcards, so Contains "abc" becomes LIKE 'abc', which is an exact match. I could add a second wildcard switch there, but that would copy logic that can drift. Instead I will pass the criterion through WrapParameterValueWithWildcards first and then double the quotes. For methods outside the LIKE family the helper returns the value unchanged, so equality and range filters keep producing the same literals.

The update and delete builders call SetNonQueryCommand, which writes the SQL text including WHERE, before SetNonQueryCommandParameters. The parameter step skips any criterion whose value is null and marks it for removal. Because the text is already written by then, the WHERE clause probably still refers to a parameter that was never added. The comment I am adding says CreateSelectCommand already sets parameters first, so the simplest fix is the same order here: parameters first, then the command text. That way a dropped criterion is also left out of the clause. I still need to check that SetNonQueryCommand does not depend on parameters it creates itself, and that the removal really affects what it writes.

A related change in the rows class lets an inserted row without a key take the identity the database generates, so the row can later be updated or deleted. That class needs GetIdentity, which is currently private here. I will make it internal rather than public, so it stays an assembly detail.

Tests should pin down that StartsWith "a" on first names returns only the row that begins with "a", with a matching check for EndsWith. They should also cover the inline, non-parameter path, so that Contains produces a pattern with "%" on both sides and a value containing a quote stays correctly escaped. For update and delete, a filter containing a null-valued criterion should run and affect only the rows selected by the other criteria. Finally, a row added without its key should read back the generated key and be deletable.